The IsExpanded bindable property on ExpandableView is registered with CollectionView as its declaring type instead of ExpandableView. Setting or binding IsExpanded should reliably drive the expand/collapse toggle on ExpandableView, and the property's metadata should correctly identify the control that owns it.

Right now IsExpandedProperty is created through BindableProperty.Create with typeof(CollectionView) as the declaring type. The propertyChanged callback then casts the bindable to ExpandableView and calls Toggle with the new value. The declaring type is wrong, probably a copy-paste slip. It tells Forms that CollectionView owns the property, which confuses XAML resolution and styling. It could also fail type checks when the property is set on an ExpandableView. The callback itself is fine, so the only fix I need is to pass typeof(ExpandableView).

I'm keeping the default of false, the OneWay binding mode and the callback as they are. The doc comment still holds: the callback runs only when the value actually changes, and the animation task isn't awaited. A test should set IsExpanded on an ExpandableView and check that Toggle runs once per real change and not at all when the same value is set again.